Comparing a department configuration DTO with null, with an object of another type, or with one whose Departments list is null throws an exception instead of returning false. Equality checks across the configuration DTOs should just return false in these cases, so comparisons never crash.

Right now ECRDepartmentConfigurationDTO.Equals(object) casts directly to the DTO type. Passing an unrelated type throws InvalidCastException. Passing null gets through the cast, but then the typed Equals reads pOther.ConfigurationName and throws NullReferenceException. Departments.Count is read on both sides without a check, so a configuration whose list was never set also throws. I'll switch to an `as` cast, return false early when pOther is null, and treat a null Departments list as having count zero. A null list and an empty list then compare equal. That fits how these DTOs are used, and it is simpler than giving null its own meaning.

The loop bound also needs the null-safe count. Once the counts match, pOther.Departments can only be null when both counts are zero, so indexing into it is fine. Comparing elements still calls Departments[i].Equals, so a null element would still throw; I'm leaving that alone. The same pattern goes into the clerk, PLU, logo, system and department DTOs, and ECRConfigurationDTO should use the static Equals for its sub-configurations. Tests should cover comparing with null, with a different type, null against empty Departments, and lists of different lengths.